The channel-based routing tab no longer follows its view model. Opening or closing routing does not switch the column layout, so the wide centre column stays even while routing is open. The "clear talker" and "clear listeners" context-menu items also do nothing when clicked. The view model's property and command names have moved on, and the code-behind still listens for and binds to the old names. The layout should switch when routing opens and closes, and both clear items should clear their selections again.

Right now `ViewModelPropertyChanged` filters property-change notifications for `nameof(ChannelBasedRoutingMainTabViewModel.IsRoutingMode)`. It then calls `config_SubType_TimeBasedChannelRouting` with that flag from the sender. The view model now exposes the routing state as `IsRoutingOpen`, so I'll use that name in both the filter and the read. Because of `nameof`, a property that no longer exists on the view model should fail at compile time, which makes it odd that this slipped through. I'll check that `IsRoutingMode` is really gone and not kept as a stale alias that never raises. The null-or-foreign-sender case stays the same: `?.IsRoutingOpen == true` still gives false, and so the normal layout.

The two context-menu items bind `MenuItem.CommandProperty` with string `Binding`s to "ClearSelectedTalkerCommand" and "ClearSelectedListenersCommand". String paths aren't checked by the compiler, and a missing path just yields a null command, so the items silently do nothing. That is probably why they went unnoticed. The view model now names them `ClearTalkerSelectionCommand` and `ClearListenerSelectionCommand`, and I'll point the bindings there. I won't touch the `IsEnabled` bindings on "SelectedTalker" and "!!SelectedListeners.Count"; I only need to confirm those names still exist. A compiled binding or nameof-based path would stop this from recurring, but the rest of the file uses plain `Binding`, so I'll stay consistent.

A test should raise PropertyChanged for `IsRoutingOpen` and assert the column layout changes. It should also check that each menu item's Command resolves to a non-null command that clears the matching selection.